In the yearly report form (ZcYearReportForm), the two fields that hold the query range are still named dateBegin and dateEnd, and the comment in the query button handler says the same. They only ever hold a four-digit year taken from the year combo boxes, and the query compares them against TO_CHAR(A.CJSJ, 'YYYY'). The names suggest full dates, which invites someone to put a full date in them or to compare them against the wrong format. Please rename them, and update the comment, so they clearly say they hold years. Report results must not change.

Right now the form keeps two private string fields, dateBegin and dateEnd, both starting as empty strings. In btnSelect_Click I reset pageCurrent to 1, copy the trimmed text of cmbYearBegin and cmbYearEnd into them, and call LoadData. The query-building code then adds conditions to both sqlstr and sqlcount using these fields. It always compares against TO_CHAR(A.CJSJ, 'YYYY') and passes each value through EscapeSql. If both ends are set, it adds a >= and a <= condition. If only one is set, that one becomes an equality on the year.

So these fields never hold dates. They hold year strings from year combo boxes and are compared to a year-formatted column. The name "date" is misleading. The comment in the click handler, which says the text box's time is copied into dateBegin and dateEnd, adds to the confusion. Someone reading the SQL could fairly think a full date is expected and change the format mask or the input to match. The fix I want is purely about names: yearBegin and yearEnd, matching the cmbYearBegin and cmbYearEnd controls they come from.

I could rework the filter logic at the same time. The nested checks are a roundabout way of building a range. That would risk changing behaviour in a change that is meant to be a clarity cleanup, though, so I'll leave the structure alone. I also won't switch the fields to integers. The comparison is between strings produced by TO_CHAR, and keeping strings keeps the generated SQL the same. Only the identifiers and the comment change. The comment should name the new fields so it stays accurate.

Since the fields are private, the rename only touches this form. The places to update are the declarations, the two outer and two inner length checks, the eight Append calls across sqlstr and sqlcount, and the two assignments in btnSelect_Click. I need to catch every use. The filters on sqlstr and sqlcount must stay in step, or the row count and the paged data would disagree. If any other place in the file reads the old names, the compiler will flag it, so a clean build confirms nothing was missed.

The edge cases stay exactly as they are now. With both combos empty, no year condition is added. With only a begin year, the filter is equality on that year, and likewise for only an end year. With both set, it is an inclusive range. With a begin year later than the end year, the result is empty. I'm not changing any of that here.

A check should pin down that the SQL text produced for each of the four combinations (none, begin only, end only, both) matches what it produced before, for both the data query and the count query. A quick manual run is enough: query with a single year, then with a range, and confirm the rows and page count match what the form showed earlier.